The native libmsi wrapper still has a row-reading query path that returns the first field of every row. It carries three extra native imports and a boolean flag that Execute has to pass through. Nothing seems to need rows read back through this wrapper any more, so this is dead code that still has to be reviewed and kept in step with the library. The wrapper should only open databases, run statements and release objects. Execute must keep its current error behaviour, so statements still take effect and still fail with the same messages.

Today Execute just calls a private Select(database, sql, false). An internal Select(database, sql) calls the same method with true. The private method creates the query with libmsi_query_new and checks for "invalid query: " plus the SQL, then executes it and checks for "query failed: ". When fetch is true it loops over libmsi_query_fetch, reads field 1 with libmsi_record_get_string, marshals it as ANSI, frees it with g_free and unrefs the record. After that it checks the error again, closes the query, checks once more and always unrefs the query in the finally block. Only the internal Select needs the fetch loop, the List and the g_free, libmsi_query_fetch and libmsi_record_get_string imports.

I believe no caller uses the internal Select now, because the new tests read the written files with msiinfo instead. I still need to search the solution for Select before I delete it. If that holds, keeping a flag-driven helper for one real caller only hides what Execute does. So I will move the body straight into Execute and drop the flag, the fetch loop and its extra error check. The three unused DllImports and the System.Collections.Generic using go too. I could leave Select in place "for later", but it would be code nobody exercises, holding native ownership rules (freeing the returned string, unreffing each record) that could drift from the library without anyone noticing.

The order of the remaining steps must stay exactly as it is. That means the check after query_new, the check after execute, then close followed by a check of error, with g_object_unref(query) still in the finally block so a thrown check never leaks the query. Release keeps its one-line body and simply sits after Execute.

Nothing else should need to change if the search comes up empty. If a caller does exist, it needs another way to read data before this can go. A test should confirm that Execute still applies statements, which the sample-writing and save tests probably cover already through the file contents. It should also confirm that bad SQL still throws with the "invalid query: " message.